The class that holds a shape's geometry in FlexCel.Core is named ErrorTreeNode. The name suggests error handling and hides what the class is for: preset and custom shape geometry. It should carry a name that says it is shape geometry, in line with TShapeFill, TShapeLine and TShapeFont. Behaviour must not change.

QueueTask in this file takes a geometry node. If the node is null or its key is empty, it returns null. Otherwise it looks the key up in Panorama.MonoPowered, the preset shape table. When the key is not found it returns a copy via Enumerate. When the key is found it returns the preset with the node's AnalyzedEvent applied through ShowStats. None of that logic is at fault. The only problem is the type name ErrorTreeNode, which misleads anyone reading the shape code.

I am renaming the class itself to TShapeGeometry rather than putting a wrapper or alias over it. A wrapper would leave two names for one concept. The rename has to reach every use: the preset dictionary and its loader, the shape record fields and methods, the renderer, ImmutableStack, which derives from the class, and the static IdsAreNamed calls in the formula code. Other files probably still need a pass too. Existing tests should pass unchanged, since only the name changes. A compile of the whole solution is the real check.